Other server components need to know when a shared exception period has been saved or deleted, but there is no single way to find out today. The manipulator raises separate Created, Updated and Deleted events. A listener that only needs to refresh something for the affected period has to subscribe to all three and ignore the Guid. The goal is one notification, carrying the period's OID, that fires after every save and every delete.

Right now SharedExceptionPeriodManipulator fires Created or Updated after a save, choosing by isNew, and fires Deleted after a removal, once the cache entry has been removed via RemoveByPrimaryKey. Each event passes both the OID and the Guid. A consumer that only cares that a period changed has to wire up three handlers. It also has to trust that it picked the right set, so every new listener repeats that work. I'll add a single Action<long> event that fires in both the save path and the delete path. On save it goes after the Created/Updated branch. On delete it goes after Deleted. Both are placed before the client message is sent, which keeps the order predictable for listeners. I'm declaring the event on ISharedExceptionPeriodManipulator so callers can subscribe through the interface rather than the concrete class.

Because the event lives on the interface, every implementer has to provide it. The client-side converter manipulator does not support notifications. Its other events' add and remove accessors throw NotSupportedException, so it gets an explicit implementation with the same behaviour. Anything else implementing the interface still needs checking. A test should confirm that saving a new period, updating an existing one and deleting one each raise the event exactly once with the correct OID.